The config file name "MirilorPlugin.front.config.xml" is written inline inside the path property, so nothing else can refer to it by name. In the loading code, the file stream and the text reader have each other's names, which misleads readers. Clean both up without changing which file is loaded or how.

FilePath combines _pathToConfigDir with the literal "MirilorPlugin.front.config.xml" and resolves it with Path.GetFullPath. I want the file name to come from a single named value, ConfigFileName, so the path property and anything else that needs the name read the same source. That value must hold exactly the same string. The catch block falls back to defaults when loading fails, so a wrong or misspelled name would not raise an error. The plugin would just quietly stop reading the user's settings. Before switching, I still need to check where ConfigFileName is declared and what it holds.

In the load method, the FileStream is called reader and the StreamReader wrapping it is called stream, and Deserialize is handed the one named stream. I am swapping the names so the FileStream is stream and the StreamReader is reader. The objects, the FileMode.Open behaviour and the log line stay the same. A test should check that FilePath still ends in the same file name, that an existing file still loads its values, and that a missing file still yields the defaults.